Monsters spawn but never start behaving. They don't play an appearance, don't idle or patrol, never pick up a target to chase or think through their tactics, and hits and death aren't handled through their states. A monster should appear, idle or patrol until it has a target, then prepare for combat and act on its tactic list.

Actor's spawn path calls base.InitStateMachine(). That binds to the parent implementation directly, so any subclass override of InitStateMachine is skipped. This is probably why monster states were never registered. I'll make Actor call this.InitStateMachine() so the override dispatches. Then MonsterRootBase overrides it to register things in one place beside the class that owns them: MonsterGlobalState as the global state, plus start, idle, patrol, prepare-combat, next-action-think, chase and move-to-position. It ends with ChangeState to ActorStart. I prefer this to registering states from spawn code.

The override doesn't call the base method. So I still need to confirm that _StateMachine already exists and that nothing else the base sets up is lost. Switching to virtual dispatch also means every other Actor subclass that overrides InitStateMachine will now run its own version for the first time. Players and pets need a look for that. Tactics on TacticSet prefabs name a target state through NpcTactic._Action, which defaults to ActorChase. Any state a prefab names that isn't registered here needs checking.

A test should pin down that a spawned monster enters ActorStart with the global state set, and that it can switch into each registered state.